The test classes each carry their own private helper for running a ribbon command as a click does, and these copies have drifted apart. One empties the silent message stack before the command runs and one does not. One gives back the dialogs shown and the shared one gives nothing. Tests should run ribbon commands one way everywhere, with the same dialog handling and messages scoped to that click, so their results are comparable and easy to maintain.

Today PlannerGridTests has a private Click that starts EstimateWindowTests.AnswerDialogsSoon, executes the command, stops the timer and returns the list of dialog names shown. EstimateJobsTests has a near copy that also calls Common.EmptySilentMessageStack first, so its Messages() checks see only that click. EstimateWindowTests already has a Friend Shared Click, but it is a Sub. It returns nothing and does not clear the silent stack. That mismatch is the reason the copies exist. Callers in the planner tests need the shown list back, and the jobs tests need the stack emptied.

Rather than keep three variants, I want to make the shared EstimateWindowTests.Click do what both copies need. It should be a Function returning the shown list, create that list when the caller passes none, and empty the silent message stack before executing the command. Then I can delete both private copies and have their call sites go through EstimateWindowTests.Click. The optional answer and shown parameters keep the existing callers of the shared Sub valid. The list they pass is the one filled and returned.

One edge matters. Clearing the stack now also happens for callers that used the old Sub and did not clear before. A test that reads messages left over from before a click would change behaviour, so those callers still need a look. The tests that should pin this down are the jobs tests that assert Messages() is empty after ComputeAll, and the group-insert test that reads the shown dialogs.